Two bugs in the bonus zone. When a second block leaves an alien's zone while the first block is still being rescued, the rescue gets disturbed. And turning the alien off leaves the current block stuck in its collecting state. A running rescue should keep going when some other block leaves, and switching the zone off should stop any collection in progress.

When a block leaves, the handler removes it from m_blocks. Then, whenever any blocks remain, it loops over them, probably to pick a new one to collect. It does this even when m_curCollecting is still set, for example when the block that left was not the one being collected. The rescue that is underway then gets disturbed. The fix is to run that loop only when m_blocks.Count > 0 and nothing is currently collecting. This is narrower than adding a check inside the loop, and it leaves the path where the collecting block itself leaves unchanged.

TriggerOff only resets m_numCollecting and clears m_blocks. Its own comment says it leaves the current block as it is, so the block stays in the collecting state. I'll call StopCollecting on m_curCollecting when it is set, null the field, and update the comment. Tests should cover both cases. First, a second block dragged out of the zone while the first is collecting: the first still gets upgraded. Second, TriggerOff during a collection: the block stops collecting and no NullReferenceException shows up in the log.